The Rewired interop wrappers carry static native-pointer fields that nothing uses, such as the MapFilter constructor method pointer. Several wrapper classes also lack the IntPtr-taking constructor that wrapping an existing native object needs. Clean out the dead fields and make these wrappers constructible from a native pointer.

In MapFilter, nested inside UserData, the static field block declares a method-info pointer for the parameterless constructor, NativeMethodInfoPtr__ctor_Public_Void_0, next to the real lookups for the two Boolean methods. Nothing in this class probably calls the constructor through that pointer. It is still worth checking the MapFilter static constructor to see whether it assigns this field. If it does, that assignment has to go too, or the file will not compile.

The same kind of dead declaration shows up elsewhere: owner field pointers, conflict-state field pointers, and enumerator method pointers. Those should be cleaned up as well, rather than wired up to accessors nobody needs. At the same time, UserData, ControllerMap, Controller and the helper classes need a public constructor taking IntPtr that forwards to base. A test should confirm that MapFilter's static initialization still resolves its two Boolean method pointers and that the wrappers can be built from a native pointer.